The main form's S7A driver code no longer builds against the current driver, error logger and OPC UA libraries. The logger now lives in a different namespace, and the driver's enums, the property-error type, the list-change action and the data block list element type have all been renamed or generalised. Because of that, the channel, device and data block lookups, renames, inserts and deletes in CFormMain fail to compile. I want this part of the form to build against the current libraries and to behave exactly as before: the same lookups, dictionary upkeep, tree updates and error logging.

This partial of CFormMain does the S7A driver plumbing. It finds channels, devices and data blocks by name or ID, keeps the driver's name and ID dictionaries in step with renames and removals, adds channels at a position and opens the editor on the new tree node, and logs any exception through Write2LogViewer. All of this is written against identifiers the libraries no longer provide: the LANTAVIAErrorLogger namespace, LOG_ENTRY_TYPES.LET_ERROR, the OBJ_TYPE_* members of CS7ADrv.EObjectTypes_t, EAdd_Positions.ADD_POSITION_SIBLING_BELOW, CObjectListChangedEventArgs.EAction.REMOVE and CS7AObjectBase.CS7APropertyError.

The cause is an API rename in the shared libraries. Every reference here has to follow it: the logger comes from ICSErrorLogger and uses LOG_ENTRY_TYPES.ERROR. The object types become channel, device and datablock, and the insert position becomes below. The remove notification becomes EListChangedAction.Remove, and the error parameter of GetS7ADrvErrorMessage becomes CICSDrvPropertyError. The sibling files that handle devices and data blocks are moving to the same names, datablock, device, end and EListChangedAction.Remove, so the whole project ends up on one vocabulary.

The subtle part is DataBlockList. Its elements are now the general CICSDrvDataBlock type, so a Find delegate typed on CS7ADataBlock no longer matches the predicate. I type the delegate on CICSDrvDataBlock and convert the result with as CS7ADataBlock, both in GetObjectByName_obsolete and in GetDataBlock. A hard cast would also compile, but it would throw for an element of another derived type. That exception would then be logged as a generic error. With as, such an element gives null and falls into the existing not-found path, which already returns null. The callers already have to handle null, so nothing new leaks out.

The calls to TreeViewNode_EditSelected pass their flag as a named argument. The method's parameter is now called preview, so those call sites must use that name or they will not compile. The value stays false, so the editor still opens without a confirmation step. I still want to check the method itself to confirm that preview: false really means what showDialogBeforeEdit: false meant, and not the opposite.

I also drop the imports this file no longer uses. Those are the UnifiedAutomation server and base namespaces and the static imports of ExceptionHelper, CImageListUtility, CExcelImportExport and CUaServerUtilities. Before that I need to check that nothing left in this partial calls a member those static imports brought in unqualified, because other partials carry their own usings and would not cover it. The duplicate using S7AClassLibrary stays as it is. It only causes a compiler warning and does not change behaviour. Several things stay the same: the ordering in channel removal, where children leave both dictionaries, the remove event is raised while the channel still exists, and only then the driver removes it. The -1 cast for the channel's comm way when no channel is selected also stays. So do the return values: true when nothing is found, false after an exception or for an invalid channel object.

Since this is a compile-level migration, the first check is a clean build of the whole solution. After that, a test should cover the lookups. Looking up an existing data block by name should return the same CS7ADataBlock instance through both paths, and an unknown name should return null without logging an error. Removing a channel that has devices and blocks should leave no entries for them in ObjectNameDictionary. Adding a channel below a selected channel should use that channel's comm way and select the new node.